The texture, sprite and zone asset classes in namespace Assets no longer compile after the shared types were reorganised. They still pull in the Prinolix namespaces, which are gone. They derive from SharedData.Asset and name the ruin set types through Data.RuinSets, and neither reference matches where those types now live. The file needs to build again against the new layout with no change in behaviour. Every asset type should keep the same fields, ids and serialized shape, so that existing asset packages, zone metadata and ruin set data still load as before.

Every asset class in this file is a thin data holder: TextureAsset, GenericTextureAsset, GenericAlphaTextureAsset, EffectTextureAsset, LeavesTextureAsset, OpaqueVegetationTextureAsset, TerrainTextureAsset, ZoneAsset and SpriteAsset. Each stores one or more TextureAsset fields or raw pixel data and passes a string id to its base constructor. All of them inherit from SharedData.Asset. ZoneAsset's metadata also holds a per-ruin-set size typed as Data.RuinSets.IngameRuinSet.RuinSetSize and an array of Data.RuinSets.IngameRuinSet.RoadAnchor. The file opens with five Prinolix using directives: Prinolix, Prinolix.Data, Prinolix.Singletons, Prinolix.Utils and Prinolix.Utils.Misc.

Those references are what break. After the reorganisation the asset base class is reachable as plain Asset, and the ruin set types probably sit under SharedData.Data.RuinSets. From inside namespace Assets, the short Data.RuinSets path no longer resolves to them. The Prinolix usings now point at namespaces that do not exist, so they have to go whether or not anything still depends on them. Before I delete them I need to confirm that nothing else in the file quietly needs a type from one of them, such as a helper or singleton. The remaining usings are System, System.Collections.Generic, System.IO, OdinSerializer, Unity.Mathematics and UnityEngine, and those should cover TextureAsset's byte array handling and the Unity types.

For the base class, I could keep a qualifier or add an alias, but the sibling asset files are moving to plain Asset too. IngameRuinSetAsset, IngameEventContainerAsset, IngameProfessionAsset, IngameResourceAsset, IngameTraderAsset, IngameCharacterAsset, TechnologyAsset, SessionOptionsPresetAsset and SeedAsset all switch to it. Using the same short form here keeps every asset declaration consistent. For the ruin set types I am going with the fully qualified SharedData.Data.RuinSets path instead of a using. A using would risk ambiguity with the top-level Data namespace, which the other asset files still rely on for Data.IngameProfession, Data.IngameResource and similar. IngameRuinSetAsset already spells out SharedData.Data.RuinSets.IngameRuinSet, so ZoneAsset's metadata should do the same.

The edge case I care most about is serialization. These classes go through OdinSerializer, and ZoneAsset's metadata is marked Serializable. The field names and their order stay exactly the same, and so do the struct layouts and the Tooltip texts. I still want to check whether any stored data records full type names, for example on polymorphic fields, and whether the RuinSetSize enum or the RoadAnchor type itself moved rather than only its access path. If the full type name changed, existing data might need a type-name mapping. The base class name is less likely to matter, but I will look at how packages record their element types.

Other code also has to change, and it is not in this file. The resource data file now imports ZoneAsset.MetaData with using static rather than as a namespace. That suggests MetaData is a nested type, and I should keep it nested here. Other callers also move to the idType parameter name on StringIDAttribute and to GraphLocaHashType on GraphLoca. Beyond the files I know about, anything else that names SharedData.Asset or the old ruin set path needs the same fix, and a project-wide search should find it.

For tests, the main check is that the project builds with no unresolved references. Beyond that, loading an existing zone package and an existing texture package should produce the same width, height, format, ruin set sizes and road anchors as before. A round trip through OdinSerializer of a ZoneAsset with ruin sets and road anchors would pin down that the requalified types serialize the same way. Confirming that each asset's id still comes out of the base constructor unchanged covers the inheritance change.